AutoCPAP_EZ sessions are not treated as auto-titrating. The auto variant check leaves them out, while the other auto modes, such as AutoCPAP_AFlex and AutoCPAP_Premium, are included. Reports on these sessions therefore misclassify the single-pressure mode. AutoCPAP_EZ should count as auto, but not as an auto trial.

The common parsing code has a switch over TherapyModes that lists the auto modes as case labels falling through together: AutoCPAP_CFlex, AutoBiPAP_BiFlex, AutoCPAP_AFlex, AutoBiPAPn, AutoCPAP_Premium, AutoTrial, and probably more. AutoCPAP_EZ is not among them, so it falls through to the non-auto handling. The fix is to add it as another label in that group. That keeps all the auto modes in one place, and I don't need a special case elsewhere.

The test to extend is the theory AutoVariantSplitsTheSinglePressureModes. I'll add AutoCPAP_EZ with TherapyModeVariantFlags.None, expecting auto true and autoTrial, cpapCheck and cpap all false. The row should pin down that EZ is not flagged as a trial, unlike AutoTrial, which reports both auto and autoTrial. I'm also touching nearby code in the same pass. ShiftByteListRight gets corrected byte order. The circular queue enumerator now sets wrapped only on a successful move. The ArgumentException arguments are swapped into the right order.